The crash dump analyser sometimes misses an entry header. This happens when the header starts partway through bytes that had begun to look like a header and then stopped matching. Those entries are silently skipped. Every header in the file should be found, wherever it starts.

The search for crashDumpEntryHeader reads fileStreamIn one byte at a time and compares each byte with crashDumpEntryHeader[iCrashDumpEntryHeaderCounter]. On a mismatch it only sets the counter back to 0. It moves on without testing the current byte again and without looking at the bytes it had already matched. So if the real header begins inside a partial match, for example at the second matched byte or at the mismatching byte itself, the search has already gone past its start and never sees it.

I'd rather not build a KMP-style failure table. Once the counter is greater than 0, I can seek the stream back by iCrashDumpEntryHeaderCounter bytes and then reset the counter. The next read is then the second byte of the failed attempt, so every possible start position gets tried. The header is short, so the extra reads cost little. With a zero counter there is nothing to rewind, which is why the seek can be skipped.

The seek goes against fileStreamIn directly. I still need to check that no buffered reader sits on top of it that would make the position wrong. I also need to check how the byte loop tests for end of file, because a backward seek must not cause an early exit.

The comment above the check describes the old behaviour, so it should be rewritten to match the new one.

A test should put a header right after a partial prefix that overlaps it, where the header's own first byte sits inside the failed match. That entry should be found. Existing files should also still give the same entries.